Registering a config or language loader on the config loader manager always requires a clear callback, even for loaders with nothing to reset. Those callers should be able to omit it. Registration stays as easy as it is for loaders that do have state.

Today AddLoadConfigFunction and AddLoadLangFunction both take four required arguments. They store the name, the load delegate and the clear delegate into the matching per-ID slots (mConfigNameList, mLoadConfigList, mClearConfigList, and the language arrays). A loader with no state of its own must still invent an empty clear method or pass null explicitly, which is noise. The many new managers such as SymbolManager and RespawnManager do keep text and pass their own Clear, so they are unaffected. I'll give the clear parameter a default of null rather than adding overloads. One method per kind stays simpler, and omitting the argument then stores exactly what passing null stores today.

The real edge case is wherever mClearConfigList and mClearLangList are later invoked. That code probably already has to cope with unregistered IDs, but it still needs a look to confirm it null-checks each entry before calling it. A test should pin down three things. Registering without a clear callback leaves the slot null. A full clear pass then runs without throwing. A loader registered with Clear still has it called.